On the hand-terminal transfer screen, each bank's transfer-date picker should show the 振替日 stored for that bank exactly. Today the date travels through a culture-dependent text round trip, and banks without a stored date need clear handling. The bank-date pickers must reliably reflect the database.

When the form builds its trnsDP pickers, and again when it refills them for the matching nokouiki row, it sets each one by assigning DbFunc.reader["振替日"].ToString() to the picker's Text. That converts the stored date to a string using the current culture and relies on the picker parsing it back. Whether that round trip gives the right value depends on the culture and on the time part the field may carry. A null 振替日 becomes an empty string, so what the picker ends up showing is left to how its Text setter treats empty input.

I will assign the field straight to the picker's Value as a DateTime, guarded by a DBNull check. A bank with no transfer date then just keeps the picker's default. I need to apply the same fix at both places that read 振替日. A test should seed two banks, one dated 2026/12/26 and one with null. It should check that the dated bank's picker shows that date, and that opening the form with the null bank does not throw.